The colour settings used for UI text are unusable right now. Every colour field defaults to transparent black unless it is set in the editor, and asking for a creature family's text colour throws. Creature names and stats should render in sensible default colours, and each family (krill, crab, lobster) should get a distinct colour.

Right now ColorSettingManager declares six public Color fields with no initial values, so each starts as default(Color), which is clear black. GetUiTextCrabFamilyColor takes an untyped object and throws NotImplementedException. Any UI that colours text by family crashes, and the other fields render invisibly unless someone has configured them in the editor. The family enum now exists as Creature.Family and is used by CreatureSettings and CreatureSystem, so I can type the parameter on it instead of object. Callers that pass something else will probably need a look.

I give each field a readable default in code. It stays a public serialized field, so the inspector can still override it. The lookup becomes a switch where Krill maps to family colour 1, Crab to colour 2, and everything else, Lobster included, falls to colour 3. Any future family value then gets a colour instead of an exception. The unused usings go. A test should check that each of the three families returns its own distinct colour and that none of the defaults is fully transparent.